A company can currently delete or update a report record, along with its stored report file, even when that report belongs to a different company. Deleting and editing a report should only be allowed for the company that owns it, and should be refused otherwise, so one company cannot change another's reports.

In the delete path, the action loads the report with QuameTia.Pub_Report.SelectPub_Report(ID). It then deletes the file under "/Mrt/" plus companyID plus Report_File without checking material.Report_Company_Ref. In the save path, when Report_ID is not "0", the model goes straight to UpdatePub_Report. Only the insert branch reads the company from the "Solmedex" cookie. Nothing ties the report being touched to the caller's company.

For delete, I already have companyID in scope, so I compare it to material.Report_Company_Ref right after loading the report. I throw UnauthorizedAccessException with the message "دسترسی مجاز نیست" before any file deletion. For update, I decrypt the cookie with CookieSecurityProvider and parse "CompanyID", the same way the insert branch does. I use a separate ownerID that defaults to 0 when the cookie or key is missing, and refuse the update if it differs from model.Report_Company_Ref. Throwing matches how the action already fails. I still need to check where model.Report_Company_Ref gets its value in this action, because the comparison is only meaningful if it reflects the stored owner. Tests should cover a foreign-company ID on delete, where the exception is raised and the file is left in place, a foreign-company update, where the exception is raised and nothing is saved, and same-company delete and update, which should work as before.